The scanner client stalls when the server sends a packet whose header declares a zero-length payload. Nothing is delivered and no further packets are read, so the connection appears hung. Socket handles can also leak when a connect attempt fails or when shutting down a socket that is no longer connected. Empty messages should be delivered and reading should continue, and sockets should always be released.

In the read callback, a negative packetSize already triggers shutDown and a return. Any other size falls through to the branch that starts a receive for the payload. For a size of zero, that asks the socket for zero bytes, which probably never yields a useful callback, so the header loop stops. I'll treat zero as a complete message. If the type byte from Packet.getMessageType isn't PacketType.Unknown, I raise MessageReceivedEvent with an empty string, the same way a normal payload is surfaced. Then I post a fresh header receive of Packet.HeaderSize. It has to sit behind a null check on serverConnectionSocket, like the existing path. The existing return after the negative-size shutDown already keeps shutdown from falling into the new branch.

On cleanup: the connect catch block currently only logs and raises ConnectErrorEvent, leaving the socket open. I'll close it there. In shutDown, Close runs only when the socket reports Connected, so a disconnected socket is never closed. I'll move the close outside that check and keep Shutdown inside it, since Shutdown expects a connected socket. Tests should cover two cases. A zero-size header followed by a normal packet must produce both messages. A failed connect must leave the socket closed.